Clean up redundant casts in the test code. Some calls still carry explicit casts that the compiler no longer needs, such as a null argument typed as an array in a curve point solve. These add noise and hide intent. Calls should read plainly and still resolve and behave exactly as before.

The circle test calls GlobalPointSolve with a null argument cast to IwVector3d[] before the solution-requested type. That cast only matters if another overload would otherwise accept a bare null in that position. Elsewhere the tests cast CurrentCommandMode to AbstractTopLevelCommandMode just to call AcceptAndPopCommandMode or CancelAndPopCommandMode, and cast a sketch to AbsGeometricObject to read AuthoredGeometryTransformMatrix. All of these look like leftovers from an older API shape. I'm dropping them instead of adding wrappers or helpers, because the plain member access says the same thing with less to read.

The risk is in the GlobalPointSolve call. If more than one overload takes a reference type in that slot, the bare null becomes ambiguous and the build fails. If it silently binds to a different overload, behaviour changes. I still need to confirm that only one overload fits there. Nothing new needs testing. The existing assertions already pin the result: one solution, with a value of 3.0 to six digits for the point (1, 7).